Folder and file names are split from full paths at a hard-coded backslash. On systems where the path separator is not a backslash, the save-game label shows the whole path and the remembered folder is wrong. Path splitting should follow the platform's own separator.

In Form_Import, the folder saved under "Folders"/"SaveGamePath" is taken as everything up to the last backslash in s_temp, with the trailing backslash kept. SetSaveGameFile strips the folder from ImportSettings.SaveGameFile the same way, by cutting at the last backslash. Where the separator is a forward slash, InStrRev finds nothing and returns 0. Mid then keeps the whole string for the label, and the saved path comes out empty. The hard-coded "\" is the cause. I will use IO.Path.DirectorySeparatorChar in both places so the Mid/InStrRev shape and the kept trailing separator stay the same. I will also update the doc comment so it says "separator".

I prefer this to rewriting with Path.GetFileName and GetDirectoryName, because those drop the trailing separator and so change what gets saved. The same literal also splits paths in the universe loader, the save and backup code and the complex-path splitting, and joins them in the gzip extraction that builds origFile + "\". All of these should change together so behaviour stays consistent. Tests should check that "C:\Saves\game.gz" on Windows still gives "C:\Saves\" and "game.gz", and that a path using the platform separator splits correctly.